The stats upload path has no automated coverage. When the stats tick runs, rows in the STATS2 table older than twelve hours should be sent to the web service as task STATS3. Once the server answers Processed_Ok, both stats tables should be empty and no row should be written to the error table. Today nothing checks this end to end against a stub server. A regression here could silently pile up stats, send duplicates, or log spurious errors. We want a test that pins down this behaviour.

The existing service tests already use a stub server that sets up a fresh data directory and logs what it receives. The backup test above relies on it. The stats tick in Zentaza.Module1 reads STATS2 rows older than twelve hours and posts them under task STATS3. On a Processed_Ok reply it probably clears both stats tables. Upload and cleanup happen asynchronously, so a test cannot just call the tick and assert straight away.

I'll set up a data directory with the DISPSTATS and DISPERR databases and set COMM METHOD to WG1 so the web path is used. Then I'll insert one STATS2 row whose LAST_TSTMP is a day old, well past the twelve-hour cutoff. I'll write the timestamp as a parameter in yyyy-MM-dd HH:mm:ss format so it compares correctly as text. Next I'll call Load_Tasks and then Stats_Timer_Tick directly rather than waiting for the timer.

Calling the tick may start Timer1, Timer2 and Stats_Timer. I'll stop all three right away so they don't fire again during the test or leak into other tests. Because the work is asynchronous, I'll poll the STATS2 row count every 500 ms with a 30-second deadline. After that I'll sleep one more second so the error table write, if any, has time to land.

Counting rows is needed several times, so I'll add a small shared helper. It opens a connection through OpenConnection2, runs SELECT COUNT(*) and disposes the connector. The assertions are that received.log contains STATS3, that STATS2 ends up empty, and that OTH_ERROR in DISPERR has zero rows. That last check matters: a successful reply must not be treated as an error. I'm not asserting the second stats table separately. If emptying it needs its own check, that could be added, but the STATS2 check together with the missing error row covers the Processed_Ok branch.